Loading a maket file into a point whose meter has no interval type fails. The interval count comes back as zero, and the code then divides by it. Such files should load, with the values going into the point's interval values exactly as the file gives them. Without this, valid hourly data is lost.

When idSchet differs from the maket's integration, the code logs the mismatch and sizes a buffer as 1500 / idSchet so it can regroup the values. When the meter has no interval type (idgrcom null), idSchet comes out as 0. That 0 is never equal to integration, so the regrouping branch runs and the division throws. The existing comment even says this. I guard the branch with idSchet > 0, so a meter without an interval type skips the conversion and the file's values are stored as given. I prefer this to picking a default interval, which would invent a conversion nobody asked for. I also drop the divide-by-zero remark from the comment, since it no longer applies.

Negative values are excluded by the same check. Whether they can actually occur probably still needs a look. For the test, I set idgrcom to null on point 1 and run a folder task with a 30817 hourly maket carrying the values 1 through 24. I then assert that d_gr holds 24 values summing to 300 for that day. The test restores idgrcom and cleans up afterwards.